The shared UI helpers have settled on consistent parameter names: currency refresh, the entry spinners, the coin fountain, and the confirm/cancel message box. The directives tray in the OmniMenu still calls them with the old named arguments, so it no longer builds. It also calls the currency refresh with `doAnimate` while the store used `animate`. The tray should build again against the current signatures and behave exactly as before. That means animated currency updates, spinners during collect and skip, the coin fountain on a successful collect, and failure dialogs with the same text and buttons.

The directives tray calls several shared helpers with named arguments. When the first coin particle dies, `OnInitialParticleDeath` refreshes `CurrencyView` with animation and then unsubscribes itself. Clicking collect or skip sets `_isWaitingForAPIResponse`, shows a spinner on the clicked entry, fires the API call and plays a sound. The response handlers either start a coin fountain and send telemetry, or show a `MessageBox` on failure. After that they invoke `_onAPIResponse`, hide the spinner and clear `_clickedEntry`. The control flow is fine. The problem is purely that those argument names no longer match the declarations.

The underlying cause is that parameter names drifted between helpers and callers. The refresh flag was `doAnimate` here and `animate` in the store, and both now become `tween`. The spinner flag `show` becomes `newIsActive`. The fountain's `amount` becomes `emissionRate`. The message box's affirmative/negative vocabulary becomes confirm/cancel with text and callback suffixes. Named arguments bind by name, so every stale name is a compile error. I only need to rename at the call sites. Renaming back in the helpers would reintroduce the inconsistency the rename removes.

For `MessageBox.Show` I pass the header and message positionally rather than guessing their new names. This is only correct if they are still the first two parameters, ahead of the `MessageBoxType`. I need to check the declaration, because swapping them would silently put the body text in the title. The remaining arguments stay named. Positional-then-named ordering is legal, so the enum in third position is fine as long as it really is the third parameter.

`emissionRate` deserves a look too. I'm still passing `_clickedEntry.RewardAmount`, the same value as before. If the fountain now treats this as a rate and not a total count, the visual could change. I'll check how `StartNewCoinFountain` uses the value rather than assume it is only a rename. The store menu's switch from `ScreenPlacement.Center` to `InView` suggests a broader naming pass. Other callers of these helpers probably need the same edits, and a full build should reveal them.

A test or manual check should cover the following:
- A collect click shows the collect spinner, and a response of either kind hides it and clears the entry.
- A skip does the same with the skip spinner.
- A successful collect starts the fountain with the reward amount, and the currency view refreshes with the tween once the first particle dies.
- The failure dialogs keep their "Failed to collect" / "Failed to skip" headers, the "Please try again later!" message, CONFIRM/CANCEL labels and null callbacks, with the header and message in the right slots.